Tidy up the calendar font-size code in the editor form. Today it copies the size limits into throwaway locals and casts the font size to float where no cast is needed, which adds noise to an otherwise simple clamp. The clamping and font behaviour must stay exactly as they are. This is a readability cleanup only, so later readers can follow the code without tripping over the extra steps.

At present, UpdateCalendarSize copies CAL_FONTSIZE_MAX and CAL_FONTSIZE_MIN into locals named max and min. It clamps _calFontSize against them and builds a new monospace Font with an explicit (float) cast on the size. The _calFont field initializer also casts the literal 11 to float. None of this changes behaviour: the constants can be compared against directly, and an int argument converts implicitly to the float size the Font constructor takes. I'll compare size to the constants inline and drop both casts. I'll keep the order of operations as it is: the old font is disposed only after calendar.Font is assigned the new one, and the clamped size is written back to _calFontSize last.

The comment's example still holds. Pressing up at 24 gives 25, which is clamped and stored as 24. The lower bound behaves the same way. The same kind of cleanup is going into other files, where single-use locals are being inlined. A test should pin the clamping at both ends and check that the font size equals the stored value afterwards.